In the Today 1-Pick recommend list, the pick-rate percentage shown beside each player card does not reflect what all accounts picked that day. It should be each card's share of every account's picks for the day, so that when two accounts both pick the same card it reads 100.00%. Players use this number to judge how popular a pick is.

The recommend list (Today1PickRecommndUI, with a Today1PickPlayerSearchItemUI for each card) shows a pick rate per player. From the expected figure, the rate should be the card's count among all accounts' todayPicks entries for the day, divided by the total number of picks that day. The current calculation probably counts only the viewing account's own picks, or divides by something else. That would make the figure meaningless and leave it unchanged when other accounts pick. I still need to check where the server builds this number. The fix belongs there, working from the todayPicks of every account. Each entry is a pair whose second element is the player id. The client should keep only formatting the value to two decimals.

A test should pin this down with two picks. The current account picks a card by tapping "toggle", selecting an item and choosing. Another account is then given the same pair. On re-entering Today, the item whose text holds that player's name must show "100.00%". Zero total picks is an edge case: it must not divide by zero, and should probably show 0.00%.